Several names in the JPEG decoding code are opaque labels that say nothing about what they mean: the colour-space enum, the marker-kind enum, a few of their members, the helper that runs the per-component decoding actions, the Huffman table class selector, and the reader's buffer-fill helper. This makes the decoder hard to read and review, especially around marker dispatch and colour-space handling. I want these given descriptive names wherever their meaning is clear from how they are used, across the decoder, marker classes, image class and reader. Decoding results, errors and numeric enum values must stay exactly as they are.

Right now the decoder checks that the first marker has kind c_AFB.c_BFB and throws "JPEG is not valid." otherwise. It then reads segments until it sees c_AFB.c_CFB and treats that marker as a StartOfFrameMarker. The ImageColorSpace property is typed c_ADB and starts at c_ADB.Undetermined. Component construction calls GetHuffmanTable with c_JFB.c_EGB alongside AcTableId, and the plane decoding actions are run through c_ZFB.c_AGB. None of these names tell a reader what they are, so every review of this file means tracing them back by hand.

I'll rename in place and leave the structure alone. c_ADB becomes JpegColorSpace and c_AFB becomes JpegMarkerKind. I only rename members whose meaning the code makes plain. The first marker that must match is StartOfImage. The marker that ends the header loop, and that StartOfFrameMarker reports, is StartOfFrame. The kind AdobeMarker reports is AdobeSegment. The colour space that ConvertToColors sends to ToGrayPixels is GrayscaleSpace. The selector paired with AcTableId is AcTable. The helper that runs the array of actions is InvokeAll. In the reader, c_A5 fills a byte buffer before BitConverter reads it, so it becomes ReadIntoBuffer. I could try to name every member, such as c_KFB, c_MFB, c_QFB, c_GGB and the other colour-space values, but some of those I'd be guessing at. For this pass they keep their current names, the marker and colour-space ones now qualified by the new enum types, and I can rename them once I've confirmed what each one means.

The main edge case is AdobeMarker. It casts a byte read from the stream straight to the colour-space enum. So the rename must not reorder the members or change their underlying values, or the Adobe transform byte would map to a different space. The same applies to the switch cases in ToBytes and ConvertToColors and to the Undetermined fallback that looks at the plane count. A rename keeps them as they are only if the values stay put. The enum declarations themselves need a look to be sure nothing else moves.

This has to be done in every file at once, or the code won't compile. That means the abstract MarkerKind on JpegMarker, every override in the marker subclasses, JpegImage's field, property, constructor parameter and both switches, the reader's ReadUInt16Value call, and the enum, table-class and helper declarations. Any other call sites of the old names, such as other reader methods that use the buffer helper, probably need updating too, and I'll search for them.

For tests, I want decoding of a baseline JPEG to give identical pixels. A stream whose first marker is not start-of-image must still throw with the same message. An image with an Adobe segment must still get the same colour space and byte output. ToBytes must still take the plane-count fallback when the colour space is Undetermined.